The custom report wizard reads and writes its saved report definitions (CustomReportSettings.xml in the ARKSPSettings folder) next to the program's startup folder, while the reports manager and the rest of the settings are moving to the application data folder. The two screens must read and write the same file, or a report saved in the wizard will not appear in the manager. The settings should also live in the per-user data location rather than the install folder, so that the file can be written and tests can point the data folder at a scratch directory.

At present the wizard builds every path to CustomReportSettings.xml from AppPaths.AppPaths.StartupPath. In edit mode, when the name already exists, it checks that the file exists, loads it into a DataSet whose table schema is set up first, removes the rows matching the report name (with single quotes doubled), and writes the table back with IgnoreSchema. It then loads the file again if present, adds the new row, accepts changes and writes the file. Each of these steps names the startup folder directly.

The problem is location rather than logic. The reports manager now looks for ServerSettings.xml, CustomReportSettings.xml and ReportSettings.xml under AppDataPath. If the wizard keeps using StartupPath, a report saved in the wizard goes to one file and the manager lists another. The test harness for the main program also sets AppCommon.AppDataPath to a temporary root and creates ARKSPSettings there, so anything still tied to the startup folder would escape that isolation and touch the real install directory.

I will change each File.Exists, ReadXml and WriteXml path in the wizard from StartupPath to AppDataPath and leave the rest alone: the schema set-up before reading, the quote doubling in the select, and the two write calls, one with IgnoreSchema and one without. Pulling the repeated path into one helper would be tidier. Every other settings access in these forms concatenates the folder inline, though, so I will keep the same form here and keep the change small and easy to check against the manager form.

There are some edge cases. WriteXml does not create missing directories. On the add path the wizard writes even when the file did not exist, so the ARKSPSettings folder under AppDataPath has to exist already. I expect whatever sets up AppDataPath creates it, but that still needs a look. A user who already has CustomReportSettings.xml in the startup folder will not see those reports once the read path moves, and I still need to look at whether anything copies the file over. I also need to find every other place in the project that still builds these settings paths from StartupPath, because a missed one would split the data again.

A test should point AppDataPath at a temporary folder that contains ARKSPSettings, save a new custom report through the wizard, and check that the file appears there and that the reports manager lists it. It should then edit the same report and check that only one row with that name remains. The report name should contain an apostrophe, such as O'Brien's, to exercise the quote doubling, and the test should confirm that nothing is written under the startup folder.